The diagnostics settings object spells two of its properties with a typo, CONFIG_PERF_QUERY_ANALIYSE and CONFIG_PERF_QUERY_ANALIYSE_EXEC_TIME. The misspelling spreads to every place that reads or writes the query-analysis flag and its execution-time threshold. These should be spelled correctly, so the code is easier to search and read. The written config keys and database columns must not change.

The DiagnosticsData class exposes CONFIG_PERF_QUERY_ANALIYSE (bool) and CONFIG_PERF_QUERY_ANALIYSE_EXEC_TIME (int). In this file they are read when writing the "Query Analyse" and "Query Analyse Execution Time" entries through Tools.WriteConfigData. The constructor parameters are already spelled vbQueryAnalyse and viQueryAnalyseExecTime, and the config key strings say "Analyse", so only the property names are wrong. I'm renaming both properties to CONFIG_PERF_QUERY_ANALYSE and CONFIG_PERF_QUERY_ANALYSE_EXEC_TIME. These are plain auto-properties that nothing aliases, so a rename is cleaner than keeping the old names as forwarding properties.

Every reference has to move together or the build breaks. That means this writer, the other form that writes both the config file and the SYS_CONFIG UPDATE, and the loader that fills the properties from GetValue. The key strings "Query Analyse" and "Query Analyse Execution Time" stay as they are, and so do the QUERY_DIAGNOSIS and QUERY_DIAG_TIME_MILLISEC columns, so files and databases written before the rename still read back the same. While I'm in the origin form, I'll also rename the string field iOriginTypeName to sOriginTypeName to match its type prefix, and drop the unused locals sFltr and iResult. Any callers of those two properties elsewhere in the project still need a look. A round-trip test should write settings and load them back, checking that the flag and the millisecond value survive.